The goods import test covers the title-row, fixed-width and empty-file paths, but nothing checks importing goods from an Excel (.xls) workbook. Excel is a supported file type, and a regression there would go unnoticed. The test should also prove that an .xls goods file imports: the title row is skipped, the single data row is read, and the stock quantity lands correctly in the stored goods data.

The existing test method sets up a store and a ClsFileFormatControl, then drives data.importdata for FILEGOODS through a fixed-width file. It ends by checking that a file holding only a title line returns rsNoData. The Excel branch is never exercised. I want to extend this same test rather than add a new one, because the format object, the store path and the importer are already set up. I switch the v_QR_GOODSIN file type to FILETYPEEXCEL with updateFileFormatValue and rename the method to say it now covers Excel.

For the input I build a small workbook with NPOI's HSSFWorkbook. Row 0 is a title cell. Row 1 has the barcode as a string in column 0 and a numeric 12.5 in column 8, which I expect the goods layout maps to stock_qty. That mapping probably needs a look against the format definition. Keeping the barcode as text avoids numeric formatting of a long code. The test should pin two things. First, importdata returns "导入完成,共1条", which shows the title row is skipped and exactly one record is counted. Second, reading the record back through ClsDataOPJointControl.getDatas by barcode yields stock_qty equal to 12.5, which shows a numeric cell survives the import intact.